The helpers that keep managed objects alive behind native code are hard to follow. Each kind of root (effect, effect state, environment, gain table, general purpose, program, automatics) is a struct with a short, unclear name, and several of its helpers have names like that too. A reader cannot tell from a signature which interface a root holds or what a call does. These types and helpers should carry names that say which interface they hold and what they do, consistent with the chip and device roots. Behaviour must not change, and callers and tests should read clearly.

Each root is a small struct whose first word holds a GCHandle to a managed target. In this file the helpers are already grouped under shared names: InitGcRoot allocates a handle for a target or makes a second handle from an existing root, FreeGcRoot frees it and zeroes the slot, AssignGcRoot retargets it, and GetTarget and GetTargetValue read it back and cast it to IEffect, IEffectState, IEnvironment, IGainTable, IGeneralPurpose, IProgram or IAutomatics. The only thing that tells these overloads apart is the pointer type: abt, afc, sw, agb, abz, ru, sv. It is unclear what those names stand for, so a reader has to open each body to see which interface it casts to.

Elsewhere the same problem is worse. The automatics and environment helpers are called dey, dez, dfa, dfb, dfc and dfd, so the test for the automatics root reads as a string of meaningless calls. The chip, chip factory and communication device roots also use unclear type names (abf, abe, abd), even though their helpers already have readable names.

I will name each root type after the interface it holds: EffectRoot, EffectStateRoot, EnvironmentRoot, GainTableRoot, GeneralPurposeRoot, ProgramRoot, AutomaticsRoot, plus ChipFactoryRoot, CommunicationDeviceRoot and ChipRoot. I will also fold the unclear automatics and environment helpers into the InitGcRoot, FreeGcRoot, GetTarget and AssignGcRoot overloads this file already uses. Another option is to give every root its own helper names, the way the chip factory file does with InitChipFactoryRoot and GetChipFactory. But this file is built around overloads, and once the type names are readable the overloads read clearly. So the chip helpers keep their names and only their root types change. No method body changes. Where a root stores the handle as a 32-bit int it still does, and where it stores a pointer through void** it still does.

The main thing to watch is overload resolution. AutomaticsRoot will end up with InitGcRoot taking either an IAutomatics or another AutomaticsRoot pointer. EnvironmentRoot will get a one-argument InitGcRoot next to the two-argument copy. Those signatures differ, so they don't clash. I also have to make sure no two old types map to the same new name, or overloads that were distinct would collide. The GetTarget overloads returning IEnvironment and IAutomatics must still resolve on their own root types. Renaming the struct types means updating their definitions and any fields callers reach into. The test sets root.handle on the automatics root, so that field name has to stay. Every caller in the other files needs updating too, and I still need to check the files I haven't opened for leftover uses of the old names.

The existing automatics test should keep covering the same things under the new names. It puts -1 into root.handle, initializes the root from the target, and asserts the upper 32 bits are zero. It then copies into a second root, frees the original, checks the copy still returns the same target, and frees the copy. That sequence relies on the copy getting its own handle, so it shows the copy overload still resolves to the right body. The chip factory test should still show the root starts empty, takes the factory, and is freed. The device and chip tests should still check that a copy outlives its source.

This is a renaming only. If any test starts failing, that points to a wrong overload being picked or a missed caller, not to a change in how handles are managed.